When a loan screen is opened through the overloads that take an already open ADODB connection, the form is only half set up. Create Loan, Loan Closer, Loan Club and Loan Interest Raiser get their plain connection string, but their second connection value stays empty. Anything on those forms that relies on it, such as posting a new loan and its journal entries, then misbehaves. These openers should prepare each form fully, the same way the connection-string openers do.

In xmlUtility, each ADODB-based opener stores the connection in G_con, creates the form, and copies G_conx.ConnectionString into lblConStr.Text. Then, if an mdiparent is given, it sets Owner rather than MdiParent, as the comment explains. Nothing fills lblConStrWt. That label is the second connection value the loan forms read. Saving a loan from frmCreateLoan presumably uses it for the journal side, so a form opened this way cannot complete the accept path. The connection-string overloads probably compute this value already, and I still need to confirm exactly how. The fix is to derive it in the same way for frmCreateLoan, frmLoanCloser, frmLoanClub and frmLoanInterestRaiser, by calling pmsEssGbNetAll().Main with the ADODB connection's ConnectionString and the same fixed arguments. I'd rather do that than reuse lblConStr.Text as is, because the two values are evidently meant to differ.

I should scan the remaining ADODB openers in this class for any other form that carries lblConStrWt. I'll leave the Owner handling alone. A test should open a real ADODB.Connection against the test database and call PmsGenerateLoan(con). It should then fill in party, rate and amount and accept. Finally it should assert two things: LoanAllotment holds the 5000 loan, and the journal numbers in JRLNo resolve to four JOURNALDETAIL rows. That proves the second connection value is in place and working.